When saves are imported from the settings screen, the imported game state does not last. After the import, loading a city or otherwise reloading brings back the profile from before the import, so the imported progress, such as money, is lost. An import should fully replace the current profile and stay in effect.

Right now, after a successful import, the import handler in TORVOROExportImportScript calls only TORVORO.instance().loadGame() and then closes the dialog with DialogOK. The config is never reloaded. The in-memory game may therefore look right at first, but the stale config held in memory probably gets written back or used when the player next enters a city. That puts the old profile back. My fix is to call loadConfig() before loadGame() so both come from the imported files, in the same order a normal startup probably uses. I could instead patch values after the fact, but that would miss whatever else lives in the config. I still need to check whether loadConfig itself can throw and whether that should be caught like the import failure is.

The test turns on enableExportingSaves and sets money to 1234. It saves and exports, then changes money to 5, saves again, and imports. It asserts 1234 right after the import and again after EnterPlainCity, because the failure shows up only after that transition. The flag is reset in a finally block so other tests are not affected.